The match tests check how a serve is judged from the ball state, but they never check a rally. When the receiver returns a good serve and the ball goes into the net, landing back on the receiver's own half, nothing confirms that the point goes to the server. That path should be pinned down in the existing serve test, so that rally scoring stays covered as the play system changes.

The existing test drives UpdatePlaySystem through a serve helper. It checks net-cord lets, faults into the net, and that a serve landing in the box returns 0 and an ace follows on the second bounce. What is missing is any step after the serve, where the receiver strikes the ball. I want a case where a legal serve lands in the box, the receiver hits it, and the return clips the net and drops on the receiver's own side. The expected outcome is that point.pointCompleteState becomes UpdatePlaySystem.pointWonServer.

I'll add this inside the same test rather than as a new one, because it reuses the match setup and the serve, at and boxX/boxY helpers. I'll rename the test so it says it covers a rally and the score. To fake the hit, I set participants.receiver.state.hitBall true for one Host.Step and then clear it. That way only one hit is seen, and the later net and bounce messages are judged as part of the rally. The bounce at boxY / 4 stays on the receiver's half, which is different from the serve-fault case at -boxY / 4. I still need to check that the serve helper resets the point state between cases, so the ace check that comes after this one is not affected.